The Slot320 re-spins end flow needs to compile cleanly and be unambiguous about the message it sends when re-spins finish. The bare `End` name probably no longer resolves to one type. Listeners waiting for the re-spin end event must keep receiving it.

When re-spins finish, the controller in TelmeRia.Slot.Slot.Slot320.Respins does five things in order. It reads the current response, stops the footer's busy state, sends an `End` message through `_eventAggregator`, and then shows the re-spins end popup before switching back to the main reels engine. `End` is written as a bare name. With several namespaces imported, including TelmeRia.Core.ReelNetAPI.NetAPIRequest, the compiler probably finds more than one `End`, or could bind to the wrong one. The intended type is the re-spin event TelmeRia.Slot.Events.RespinEvents.End.

I will spell out that full name at the call site, so the event type is fixed no matter what else is imported. A `using` alias is the other option, but it is heavier for a single use. The NetAPIRequest import then looks unneeded, so I will drop it. I still need to check that nothing else in this file relies on it. The rest of the sequence stays as it is. A test should confirm that finishing re-spins publishes exactly the RespinEvents `End` message before the popup appears.